The UI test helpers can only make one kind of test media, a hand-built 440 Hz WAV tone. They also have no way to answer a file Open or Save dialog. The new tests need more than that. They open files from disk into the queue and play a file straight away. Later tests will also need a short colour video and a CD+G file. The helpers should produce these inputs and drive file dialogs. Test media should also come from the same code the program uses for its own playback self-test, so the two cannot drift apart.

Today WriteTone in the TestHost module writes its WAV file byte by byte with a BinaryWriter. It builds a RIFF header and a 16-bit mono 44.1 kHz format chunk, then writes the sine samples. That duplicates what PlaybackVerifier probably already does for the program's self-test, and that class also seems to know how to write a colour AVI and a CD+G. I would rather reuse those writers, WriteSineWav, WriteColorAvi and WriteCdg, than copy two more file formats into the test project. They are non-public and static, so I'll reach them through reflection with BindingFlags.Static Or NonPublic in one small private Writer helper. The arguments pass as Object values, so their types must match the signatures exactly. WriteSineWav takes 440.0 as a Double, then seconds and 44100. WriteCdg takes an Integer number of seconds. A wrong type or a renamed method will only fail at run time, with an ArgumentException or, since GetMethod then returns Nothing, a NullReferenceException, which is acceptable in test code. I still need to confirm those signatures against PlaybackVerifier.

For file dialogs, the new request tests call "Open into queue..." and "Play file now...", and these show "Open a file already on this PC". AnswerFile builds on the existing Answer helper. It finds the file name box, which is the ComboBox whose DropDownStyle is DropDown, types the path there, and clicks the named button. Passing the button name lets the same helper answer Save dialogs. If some dialog has no such combo box, First will throw. That is a clear failure.

Tests should check two things. A tone written this way is still read as a song by MediaFiles.ReadSong, with artist and title taken from the file name. And answering the Open dialog followed by Cancel in the Request dialog adds nothing to the queue.